The method on ObjectReferenceProperty that yields the state assignments for a token is called just `A`. That says nothing about what it does, so call sites in the process steps are hard to read and hard to search. It should have a descriptive name that says it returns state assignments.

Right now the production step resolves `lOnProducedProcessPropertyInstance` and calls `A(tokenRunSpace, tokenRunSpace.ParentObjectRunSpace2)` with a null-conditional. It stores the resulting `LabelAndKind[]` in `lPropertyTemporaryContextCollection` before switching on `lProductionTypeActionRule`. The token-creating step calls `ProcessNameProperty().A(token, token.ParentObjectRunSpace2)` and passes a non-null result to `process.ApplyStateAssignments`. That use makes clear the method returns state assignments, so I'm renaming it to `GetStateAssignments`. It reads naturally next to `ApplyStateAssignments`.

This is a pure rename. The arguments, the null-conditional call and the null check stay as they are, so behaviour should not change. The method definition has to be renamed. I still need to check for every other caller, any overrides or interface members named `A`, and any reflection or string-based lookup that would not fail at compile time. A successful build plus the existing tests covering state assignment on produced and created tokens should confirm nothing changed. No new test is needed beyond that.